The entry-preparation check compares a command's expected position mode against a sentinel that no longer matches the position-mode values the rest of the trading code uses. Entry commands with an undetermined position mode need to be rejected against the same "unknown" value used everywhere else, so the guard stays meaningful.

The constructor accepts only MarketEntry or LimitEntry commands. It also requires a positive ExpectedAccountRevision, a positive ExpectedLeverage, a determined ExpectedPositionMode and a finite, non-negative creation time. Anything else throws "Invalid entry preparation evidence." The mode check tests against TradingPositionMode.Unspecified. Elsewhere the position-mode vocabulary is settling on Unknown, OneWay and Hedge. Examples: the dynamic-exit defaults, the batch-plan mode validation and the Combined checks, which become OneWay. So this guard has to test against Unknown, or it stops compiling, or it quietly stops rejecting the undetermined case.

This is a rename, not a change in behaviour. I keep the other conditions and the message exactly as they are. Any other remaining references to Unspecified probably also need a look. A test should check that an entry command whose ExpectedPositionMode is Unknown throws ArgumentException. It should also check that OneWay and Hedge commands with valid revision, leverage and creation time still construct.